In the tesuji problem menu, paging forward keeps the highlighted slot. On the final page this can leave the selection on a slot beyond the last problem. Paging forward from a slot near the end should instead land on the last problem.

When the player pages forward in TesujiWnd, the code checks g_nTesujiMenu < MAX_PROBLEM - BUTTON_COUNT. It then adds 5 to both the page offset g_nTesujiMenu and the selection g_nTesuji, so the same slot stays focused. The guard bounds only the page offset. If the focused slot is low on the page, g_nTesuji + 5 can reach MAX_PROBLEM or more, and the selection points at a problem that does not exist.

The fix is to clamp the selection with Mathf.Min(g_nTesuji + 5, MAX_PROBLEM - 1) and leave the page step alone. Keeping the page step unchanged keeps the menu layout consistent. I'll also update the comment to note the exception.

The existing test reaches the tesuji menu and checks that TR_btn14 shows "24". I'll extend it to move down twice and then right several times, so the selection sits on the middle page's last slot (problem 20). Then "key R" pages forward. The test asserts g_nTesuji == 23, the last index, and then continues with the existing problem-20 flow.